The main-menu extras have no test coverage: the Cartoon City button, the More Apps list and the pop-up ad shown at launch. We want a test that pins down four behaviours. Opening Cartoon City shows its web page and pauses the rest timer until the page closes. A recommended app that is installed launches directly, and one that is not opens its page. The pop-up ad counts how many times it appears each day and stops at its daily limit. Without such a test, regressions here, which touch screen-time limits and ads shown to children, go unnoticed.

The main menu's launch behaviour hangs on two private static flags on UIMainMenu, `_tipAdShowed` and `_isMoreAppShowed`. They probably guard the tip ad and the More Apps window so each shows once per session. The ad also keeps a per-day count in PlayerPrefs, under a key built from "tipAdShowTimesKey" plus today's short date string, and UITipAd.TodayShowedTimes reads it back. The recommendation list and pop-up ad data come from ProxyNetData, which only fills after InitNetData reaches the content server. So the test has to start ContentServer.Server and pump Engine.Run until both AppRecommend and PopAdInfo are set. I'll bound that wait at 100 short steps so it cannot hang.

To exercise the daily count I need to reopen the main menu several times in one run. The static flags would block every show after the first, so I reset them by reflection before each open. That is the only hook for them. Adding a public reset just for tests would widen the menu's surface for no product reason. I also delete today's PlayerPrefs key first, so earlier runs don't leak in. Opening three times should read 1, 2, 2, which pins both the counting and the cap. I don't assert the limit itself, because it lives in the server data. What I pin is that the third launch doesn't raise the count.

For Cartoon City, tapping "AnimaCityBtn" should put UIAnimaCity.URL into the fake phone's web view and set `game._isIgnoreRestTime`, so the rest timer doesn't interrupt a child browsing. After Device.Phone.CloseWebView and a short run, the AnimaCity window should be gone and the flag cleared. That release edge matters most: if it sticks, the rest timer stays off for the whole session.

For More Apps, I add "example.counting" to the phone's installed packages and tap "AppRecommendBtn". Then I find the UIMoreAppRecIcon children by PackageName. OnButtonClick is non-public, so I invoke it by reflection, as I did with the flags. The installed app should be launched, meaning OpenedApp equals its package. The uninstalled "example.colour" should open a web view ending in "/page/colour". I check only the suffix, since the base address depends on the test server.

Cleanup matters because windows and the fake phone are shared between tests. I remove the package, close the web view, close MoreApp and MainMenu, and run the engine so the closes finish. The setup places the main menu, the AnimaCity window, More Apps and the TipAd window up front, so every window the menu opens has a prefab. Beside this, the parent-area test file gains coverage for the rest-time panel, about-us and recommended apps against the same content server. That server needs the app-recommend and pop-ad entries this test reads, with packages "example.counting" and "example.colour". I still need to confirm they are present.